The list views and detail forms each decide whether they have unsaved changes by comparing against their own "Unchanged" enum: CacheCus365's ROBase.ObjectStateEnum here, and other domain-specific enums elsewhere. They also call the theme hook by an old name. The views should use the shared layout library's object-state and theme conventions, so change detection and theming behave the same everywhere.

Today ReleaseNoteListView's HasChanges checks each release note's ObjectState against CacheCus365.BusinessObjects.Common.ROBase.ObjectStateEnum.Unchanged. After loading it calls ThemeChanged() in two places. The constructor takes an IContainer that is not namespace-qualified. Sibling views compare against different enums: TerminalLibrary.ObjectState, ModelBase.ObjectStates, CoreEntityState and others. So each view depends on its own domain assembly just to ask "is anything dirty".

I'll point every comparison at WpfControls.Layout.ObjectState.Unchanged and call OnThemeChanged() instead of ThemeChanged(). I'll also write Autofac.IContainer explicitly, since the bare IContainer is probably ambiguous with System.ComponentModel or another imported namespace.

This only compiles if ReleaseNote.ObjectState is actually of the shared type (or converts to it), so the model types still need checking. The null handling and the empty setter stay the same. A test should confirm that HasChanges is false when every note is Unchanged or the ViewModel is null, and true when any note is modified, added or deleted.